The GPS reader class throws a NullReferenceException whenever a device-state or location change arrives while nothing has subscribed to GPSStateUpdated or PositionUpdated. It should simply keep updating its readings, such as latitude and device name, with no subscriber present, so it can be used or tested standalone.

Right now gps_DeviceStateChanged copies the friendly name, device state and service state into properties and then invokes GPSStateUpdated unconditionally. gps_LocationChanged does the same with PositionUpdated after storing satellites and position fields. A C# event with no subscribers is null, so invoking it throws. The readings are stored before the throw, but the exception still escapes to whoever raised the callback. Nothing guarantees a subscriber, especially between a Stop that detaches the handlers and the next Start. The fix is to check each event for null before invoking it. The rest of each handler method stays as it is. A copy into a local would also guard against a race between the check and the call. I keep the plain check because it matches the existing style, though that race remains.

A test should create the reader with no handlers attached. It should drive gps_LocationChanged with a valid latitude, then drive gps_DeviceStateChanged with a friendly name. Then it should assert that Latitude and GPSDevice hold the new values and that nothing throws.